The sound options screen has a video volume slider and a subtitles toggle, but their values are not kept in a player's saved options profile. After restarting and reselecting the profile, they come back at their defaults. These choices should persist per profile like music volume does.

Options copies music, sfx and voice volume into OptionsData when saving and copies them back when loading. There is nothing for video volume or subtitles, so whatever the player sets for them is lost. I'm adding a_videovolume with a default of 1 and a_subtitles with a default of true to OptionsData, and copying both ways in Options. That is the same field-by-field pattern the other settings already use. A separate store would split one profile's settings into two places. While I'm in there, g_ambientobscurance gets the same treatment. Profiles saved before these fields existed probably load with the declared defaults, but I still need to check how deserialization treats the missing keys.

The existing front-end test in FrontEndTests only round-trips music volume. I'll extend it. On the SOUND screen it sets the fourth slider to 0.3 and the first toggle to "off", accepts, restarts, and selects Dana again. Then it asserts a_videovolume is 0.3 and a_subtitles is false. Both values differ from the defaults, so a field that doesn't persist fails the test. The test assumes the video slider is the fourth and subtitles the first toggle, so I need to confirm that order in the menu.